When the boss2 head's HP drops to exactly zero, its body segments stay where they are. They only start sinking once HP goes negative. The segments should sink as soon as the head dies at zero HP, so the body goes down together with the head.

In Update, boss2BodyMove looks up "wugongHead" on every frame, copies boss2Ctrl.HP into its own HP, and moves the segment down at 20 units per second while `HP < 0`. Both the class summary and the inline comment say on purpose that zero does not count. The head dies at 0 HP, though, so a fight that lands exactly on zero leaves the body frozen. The cause is an off-by-one in the comparison. I am changing it to `HP <= 0` and updating both comments to say "zero or less" and "the head dies at 0 HP". I am not clamping HP in boss2Ctrl instead, because the fix belongs on this side of the check.

One edge case needs watching. The boss1 readers now return early when their boss is destroyed after death. That suggests the "wugongHead" lookup here could also hit null if the head removes itself, and that still needs checking. A test should cover HP at exactly 0 (the segment sinks), at 1 (it stays put), and below 0 (it sinks).